The GoCardless integration tests are flaky because they guess at timing. The webhook tests wait a fixed half second after each simulated event and hope the store has processed it. The reconciliation and configure tests can collide with webhooks still in flight or with the plug-in's scheduled task writing while they read. I want these tests to wait for the real state they depend on, so they pass reliably.

Today WebhookTests fires a simulated scenario and then sleeps for 500 ms. That sleep is either too short on a slow run or wasted time on a fast one. The reconciliation tests turn off the webhook URL and simulate events, but webhooks from the original payment may still be arriving and getting handled at that moment. That muddies which path, webhook or recheck, actually updated the order. The configure test reads the debug log while the plug-in's scheduled task may run and add entries of its own.

My approach is to ask GoCardless for every event on the attempt's billing request, mandate and payment, skipping any id that is null. Then I poll the store until each event id has a row whose result is past Received. Asking GoCardless for what it has sent is better than counting local rows, because a webhook that has not arrived yet produces no row at all. I return the result of the wait so callers can assert on it, and I pass the scenario name as the failure message. Refund events probably nest under the payment, but that still needs a check. For the task, I set LastStartUtc to now through IScheduleTaskService, so the next run is probably about a minute away, as it would be after a normal run.